Every time the app starts again, for example when it returns from the background with full internet access, it jumps to the connectivity waiting screen and the user loses the page they were on. The waiting screen should appear at the first start, or whenever full access is lost. A later start that still has full internet should leave the current page in place.

The connectivity subscription in AppBootstrapper routes every value of _connectivityChanged to the waiting screen. The only check is that the current view model is not already a ConnectivityViewModel. Because of that, even a NetworkAccess.Internet value pushes ConnectivityViewModel on top of the user's page. Each OnStop/OnStart cycle probably emits the current access again, so a resume on a good network still sends the user to the waiting screen. I'll add a filter ahead of the existing one: an Internet value passes only while _router.NavigationStack is empty, which is the first start. Any other access level always passes. I prefer this to dropping Internet values altogether, because the first start depends on that navigation to reach the waiting screen's recovery flow. The comment above the subscription needs rewording to match.

In SignInJobTests, WaitsForTheNetworkThenGoesOn should pin this down. After ClientInfoView appears, I get AppBootstrapper from the Splat locator as the IScreen and run OnStop then OnStart on the phone's thread. After a short delay, the test asserts that the same page instance is still shown. The rest of the test then checks that losing internet still navigates to ConnectivityView.